When the turret locks onto a new target, it also cancels its other running routines, such as the periodic target refresh and the despawn timer. It can then stop rescanning for targets and never expire. Switching targets should restart only the beam's power-up, with everything else continuing.

Right now, when the turret finds a closer player, it sets m_Target and calls StopAllCoroutines before starting PowerUpBeam. The intent is to cancel a beam animation that is already running, either an earlier power-up or a power-down. StopAllCoroutines is too broad, though. It probably also kills the coroutine that refreshes targets and the one that despawns the turret, both started elsewhere on this MonoBehaviour, which still needs a look. After one retarget, the turret can freeze on stale targets and live forever.

I'll keep a single Coroutine handle for the beam and stop only that handle. Both PowerUpBeam and PowerDownBeam must assign to it. Otherwise, a power-down that is still running when a new target appears would keep fighting the new power-up. A null check covers the first acquisition. Stopping a handle whose coroutine has already finished should be harmless. A test should retarget between two players and confirm that the turret still despawns on schedule and keeps refreshing targets. It should also check that a power-down in progress is cut off when a target reappears.